Changing a character's skin or hair colour only works the first time. After the look is built, a second colour update moves the hair and skin-coloured hand UVs too far, so the character shows the wrong hair or skin. Applying the same colours twice should leave the mesh unchanged, and going from one colour to another and back should restore the original look. Separately, when a material group has no meshes, every later group lands on the wrong material slot, so hair or hands can get the wrong texture. Each group should keep its own material slot.

The colour update in CharacterMesh rewrites the UVs per submesh. The palette submesh already moves by the difference between the current and new palette row and column. The hair submesh, though, gets the full offset every call: (newHairColor - 4) times hairUVOffset minus (newSkinColor - 1) times skinOffset. The hand submesh (index 2) gets newSkinColor times facewardHandOffset, and its comment admits this only works while the UVs are still at skin 0. Both are absolute offsets added to UVs that may already carry an earlier shift, so each update after the first stacks on top of the previous one.

For the hand, SkinColor already holds the current index and is set to 0 when a look is built, so shifting by newSkinColor - SkinColor turns it into a delta the same way the palette works. On the first update after a build that still equals the old absolute shift. I still need to confirm SkinColor is assigned the new value after the UVs are written; otherwise the delta would be off on the next call. The hair offset depends on two indices and starts from hair 4 and skin 1, not 0, so taking a delta from HairColor and SkinColor would be wrong on the first call, when both are 0. Instead I store the hair shift already applied in a field. Each update computes the full target shift, adds only target minus stored, then saves the target. The field has to reset to zero wherever the look is rebuilt, next to the resets of SkinColor, HairColor and ColorPalette, because the new mesh starts unshifted.

The material slot bug is in the mesh combining step. A group is combined and added only if it has meshes, so an empty group is skipped and every later group moves down one index. Submesh order has to match the renderer's material slots, and the update code relies on index 1 being hair and index 2 the hand. Adding an empty SkinnedMesh with an empty name keeps the indices aligned. I should check that the combiner accepts an empty entry and produces an empty submesh.

Tests should cover three cases. Applying the same colours twice gives identical UVs. Going from colours A to B and back to A restores the original UVs, for hair and hand. A model with an empty middle material group keeps hair and hand on submeshes 1 and 2.